Saving edits on this master-maintenance screen is unreliable. Inserting a new row fails because the generated INSERT statement is not valid SQL. Saving with a row deleted in the grid raises an error instead of deleting it. Pressing save again resends changes that are already stored. The "deleted" and "updated" counts in the confirmation messages count attempts, including failures, not rows actually written. Each click on a combo cell also creates a new font object that is never reused. Saving should insert, update and delete correctly, report true counts, and be safe to repeat.

The save routine walks the rows of tbl0 and builds one SQL statement per row. sSQL3 is a string of "[column]=?" pairs, built from sSQL2 plus the three extra item columns. It serves as the SET clause for UPDATE. For INSERT, though, the code puts that same string straight after "INSERT INTO " + table + "VALUES (". The result has no column list, no space before VALUES, and "name=?" pairs where bare placeholders belong, so Access rejects it. I want a real column list followed by a matching list of "?" marks. Since sSQL3 already holds both pieces of information in "name=?" form, I can derive both lists from it with two Regex.Replace calls. One strips "=?" to leave the names, and the other strips "name=" to leave the placeholders. That keeps a single source of truth for column order. Rebuilding a second hand-written column list could drift out of step with the parameter array. The names are bracketed tokens without commas or whitespace, so `[^,\s]+` should match each whole name. This file probably also needs the System.Text.RegularExpressions using, as the sibling forms do.

Deleted rows are the second failure. The setValues array is built for every row by indexing row[...], and reading column values from a DataRow in the Deleted state throws. So a deletion never reaches its DELETE branch. I will leave setValues null when the row is deleted. The DELETE branch needs no values from the row array. The INSERT branch is entered when SW == 0, and its foreach over setValues must never see a deleted row. I still need to confirm how SW is set, along with the UPDATE branch and anything else that reads setValues.

The counter n currently increments in the finally block, so failed executions are counted as updates. I will move it next to bRetSql = true so it counts only successful ExecuteNonQuery calls. A catch will set a new bErrSql flag. The separate delete-by-key routine has the same counting problem: its message uses aryList.Count even when some deletes threw. A local nDel, incremented after each successful execute, fixes that. The sibling forms get matching counters.

Repeat saves resend everything because nothing calls AcceptChanges. Added rows stay Added and get inserted again, which probably hits the key constraint. If every statement succeeded, I will call AcceptChanges on each row selected with Added | ModifiedCurrent | Deleted. I use tbl0.Select rather than iterating tbl0.Rows directly. Select returns an array, so deleted rows can drop out of the table during AcceptChanges without breaking the loop. If any statement failed, I leave the pending state alone so the user can fix the data and retry. The trade-off is that the rows that did succeed will be sent again on retry. That is acceptable for now but worth keeping in mind.

In the combo-cell setup, every click allocates a new Font("Arial", 12) for the cell style, and those fonts are never disposed. One static readonly font shared by all combo cells gives the same appearance without piling up GDI objects.

Tests should check several cases. Adding a row and saving produces a successful INSERT with columns and values aligned. Deleting a grid row and saving removes the record without an exception. Saving twice in a row sends nothing on the second save. A forced failure on one row leaves the other rows' pending state intact and reports a count that excludes the failure. In the delete routine, a key that errors is not counted in the message.